Several test classes each carry their own copies of the same helpers. These cover skipping the opening to reach the title, starting a new game, reading the fixed text window and fetching the audio manager. Any change to the skip timing or a button name has to be made in every copy. The helpers should live in one place that all tests use, and test behaviour must stay the same.

OpeningTests has a private static FixWindowText that concatenates the Text of TextWindow children carrying FixWindowTextCharacterPrefab. EndingTests has the identical method. OpeningTests also looks up the BGM source with Find<AudioManeger>("AudioManeger"), an expression that AdsTests and Live2DTests repeat inline. StoryTests and OptionTests each define their own Audio() helper for it. The click, skip and wait sequence is duplicated in the same way across Live2DTests, StoryTests, OptionTests, EndingTests and AdsTests.

The shared abstract GameTest base is already where Find, Screen and similar helpers live, so I am moving these there as protected static members. That means adding System.Linq and UnityEngine.UI to its usings. In OpeningTests I drop the local FixWindowText and switch the BGM lookup to Audio(). The bodies and wait values stay exactly as they are, so no new test is needed. The existing opening, ending, story, option, ads and Live2D tests still have to pass unchanged.